The LPFR training window decides when Refund and Copy are offered by comparing raw numbers for transaction type and invoice type (0, 1, 2). The checkout code that builds those requests uses the same bare numbers. These literals hide which kind of invoice or transaction is meant, and they can drift from the domain's own definitions. The enablement and refund-detection logic should read in terms of named invoice and transaction kinds, with no change in behaviour.

Right now IsRefundOf parses the saved request body and treats it as a refund when transactionType is 1 and invoiceType is not 2, and when referentDocumentNumber matches. The selection handler enables Refund only when the type is not 2, transactionType is 0, and no saved refund exists. It enables Copy only when the type is 0. The comments explain what these magic numbers mean, but the code does not. The checkout builder has the same numbers in its payload and its validation, so the two places have to agree. I want both to use the domain enums TransactionKind and InvoiceKind from Melvira.Kasa.Fiscal.Invoices, cast to int. The JSON stores integers, so the cast keeps the comparison exact.

This only holds if Sale, Refund, Normal and Copy have the values 0, 1, 0 and 2. That still needs a quick check against the enum definitions before I rely on it. I could define local constants in the window instead, but that would set up a second source of truth next to the fiscal model. The comments can stay as they are, because they describe the rules. A test should pin down the behaviour for a normal sale, a copy, and an original that already has a refund: Refund and Copy enablement, plus IsRefundOf matching on the reference number.